The Vendedor data class, like several other record classes in the Departamentos project, is full of dead code. Its delete method builds a full SQL statement and throws it away, because the real delete goes through EliminaRegistro with the WHERE clause. Helper objects are created and never used. The field-array builder allocates a placeholder array only to overwrite it. Readers are misled about which SQL actually runs, and the leftovers hide the real logic. Clean these classes up so that each method contains only what it uses, with no change in behaviour.

The Vendedor class does more than it needs to. DevuelveWere creates a Subruti it never touches and only concatenates Rut into " WHERE  Rut=". Elimina also creates a Subruti and then builds a StringBuilder from Sb.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true). The comment above that line admits the string is discarded, and the actual delete is Bd.EliminaRegistro(Tabla, Were). ISqlStr allocates Salida as a string[1,0], fills Vt, assigns Vt to Salida and returns it. The first allocation is pure waste.

The fix is to delete the dead lines, not to route the delete through the built SQL. That alternative would change what executes. EliminaRegistro is the path that works today, so the cleanup must keep it as the path. Removing the SqlGraba call in Elimina does drop one ISqlStr evaluation, and ISqlStr calls ToString and GetType on every field. I should check that none of those fields can be null at delete time. If one were, the current code would throw there and the cleaned code would not. That is probably only an improvement, but it is a behaviour difference and worth noting. Graba still needs its Subruti for SqlGraba. I rename it to Sub only for consistency with the sibling classes. The fully qualified System.Data.DataTable on Dtu and Dtt shortens to DataTable, which assumes System.Data is already imported. The Dtu_ property already uses the short name, so it is.

The same pattern repeats in the sibling classes: the cotización, edificio, departamento, promesa and prospect-style classes. Each has a discarded SqlGraba string in Elimina and a placeholder array in ISqlStr, and most also have an unused Subruti in DevuelveWere. Comments claiming the SQL string is "not executed" need rewording once it no longer exists. Any now-unused field, such as a stray Cualwere, can go too. The System.Text using may become unused in some files, which is harmless.

A test should pin down that Elimina still calls EliminaRegistro with the same WHERE text, including the Rut-of-0 case. It should also check that Graba still produces the same SqlGraba output from the 19-row field matrix.